The shop screen code carries a fair amount of noise that makes it harder to read and review. It reaches for a component on a text field that is already that component. It builds a scroll-rect reference inside the skin setup loop and never uses it. It multiplies by one in the scroll-position math. It converts a date string to a string. Sibling game and result screens have the same kind of clutter. I want this tidied so the intent reads plainly, with no change in what players see and no change to saved data.

In `Market`, `RefreshDiamondNum` updates the label through `DiamondNumText.gameObject.GetComponent<Text>()`. Since `DiamondNumText` already exposes `.text`, it is probably typed as `Text`, so that lookup is a needless round trip. I'll assign `DiamondNumText.text` directly. The skin setup loop fetches a `ScrollRect` from `BallSkinContent.parent.parent` on every pass and never reads it. Dropping that costs nothing and saves a component lookup per item. The four scroll-position computations write `1 - (float)row * 1 / j`. Evaluation is left to right, so the float cast happens first and multiplying by one is an identity. `1 - (float)row / j` gives the same value for every `row` and `j`, including the 0.67 example in the existing comment.

The date key needs the most care. `ToShortDateString()` already returns a string, so the trailing `.ToString()` returns the same text. That matters because `PrefsName.CoinVideoChance + day` is a persisted PlayerPrefs key. If the format shifted even slightly, players would lose or reset their daily video-coin count. Removing only the identity call keeps the key byte-for-byte the same. The result view builds the same key in the same way, so it gets the same treatment to keep both writers identical.

The game class has `as GameObject` casts on `mPencils` entries and on `GameObject.Instantiate` results. Because `mPencils[idx]` can be assigned straight to a `GameObject`, the collection is probably already typed, and the generic `Instantiate` overload returns the prefab's type. I'll drop the casts and use the loop variable directly. A silent null from a failed `as` was never a real possibility here. None of these edits should alter behaviour. A check should confirm that the diamond label still refreshes after a reward, that the tab and random-pick scroll positions land where they did before, and that the per-day video-chance value written by both screens still reads back under the existing key.